The cam editor plugin no longer builds. The host platform's framework assemblies now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Track-related enums such as TrackType now come from the shared Lanrovel.Motion.Contracts.EditorFacade contracts rather than the plugin's own Common namespace. In the tappet reference wizard page, the old framework usings no longer resolve, and bringing in the plugin's Common namespace wholesale now makes type names ambiguous. I want the page to compile against the new framework and shared contracts while loading, validating and applying tappet references exactly as before.

Today TappetRefAddWizardPage imports four _3S.ElreVia.Core namespaces (Components, Objects, OnlineHelp, Views) and the plugin's Common namespace. It calls ObjectManager.GetObjectToRead unqualified in several places. It uses it when reloading the page to read the current tappet track and when applying a changed selection, where it compares tappetRef.TappetTrackGuid with SelectedTappetGuid before re-reading the track. It also uses it in the reference-presence check, which returns false as soon as a referenced curve track, tappet track, or any cam or tappet track guid in a motion track group cannot be read.

The framework namespaces have been renamed to PELTELOR.ElreVia, so those four usings simply have to follow the rename. The other half of the breakage is the move of the track enums into Lanrovel.Motion.Contracts.EditorFacade. The Model files switch from the plugin's Common namespace to that contracts namespace, and CamEditorView now casts AffectedTrackType, DataModel and PointDistribution to the contracts types. I read that as meaning a same-named type probably still exists on the plugin side, so importing Common and the contracts together would make TrackType ambiguous in this file.

I could keep using Common and fully qualify every TrackType mention, but the page refers to the track type in more places than it refers to ObjectManager. So I am dropping the Common import and writing Common.ObjectManager at the six call sites. Within the Lanrovel.PlcDesigner.CamEditor.Plugin.Wizard namespace, Common should probably still bind to the plugin's Common namespace through the enclosing namespaces, and that is worth confirming when it compiles. I am also adding a using alias that points TrackType at Lanrovel.Motion.Contracts.EditorFacade.TrackType. That way the remaining TrackType usages keep their short spelling and resolve to a single type. I considered importing the whole contracts namespace, but that could bring in further clashes with the Contracts namespace this page already uses, so an alias is narrower. The framework also has an IView now colliding in CamEditorView, which confirms that name clashes are a real risk here.

Behaviour has to stay identical. Reloading the page must still skip the lookup when tappetTrackGuid is Guid.Empty, and the reference-presence check must still treat a null read as a missing reference. Re-selecting the same tappet must still leave the existing XScale values untouched. Any place in this page that compares or switches on TrackType values must now use the contracts enum. If it compares against a value read from the data model, a cast may be needed, as in CamEditorView; I still need to check those spots once the alias is in. The new cam reference page calls TappetRefAddWizardPage.GetIntValue, so that helper must stay accessible.

A test should pin down that the page builds and that CheckMotionObjectReferenceIsPresent returns false when a cam, tappet or group track guid no longer resolves, and true when all resolve. It should also check that applying an unchanged tappet selection does not overwrite XScale, while a changed selection reads the new track's values.